When a MIS report's output type is PDF, the file written to the ReportsPDFs folder under the configured output path is produced from a document that was never built, so its pages come out wrong. The PDF export should contain the fully generated report pages.

Right now the report builds its document through the base class only when search.REPORTOUTPUTTYPE is HTMLPREVIEW, and the comment says so outright: other output types leave the document unbuilt. The PDF branch formats a path from pREPORTOUTPUTRPATH and pOrderID and calls ExportToPdf on the report directly. Nothing in that branch calls base.CreateDocument, so the PDF comes from a report whose pages were never generated here. Whether ExportToPdf builds them implicitly, or with the right parameter state, still needs a look.

I call base.CreateDocument(false) in the PDF branch, just before ExportToPdf. Passing false keeps page building in the foreground, so the export cannot start while pages are still being built. Reusing buildPagesInBackground, as the HTMLPREVIEW branch does, would risk exactly that. I leave the HTMLPREVIEW call alone and update the comment to say PDF now builds too. A test should export for an order and check that the page count matches the preview.